When a column is first sorted descending from the column context menu and then "Group by This Column" is chosen, the grouping comes out wrong. Each value should form exactly one group, in ascending order (apple, fig, pear), and the column menu should still open afterwards.

The grouping code builds its sort descriptions and hands them to engine.Binding.ApplySort, then returns that call's result. The column's earlier sort glyph and state, the "Sort Descending" one, are left in place. When the group node rows are added, the grid probably still thinks the column is sorted and re-sorts the list on it. That breaks the order the grouping relied on, so one value can end up split into separate groups. The fix is to treat a successful ApplySort the way a plain row sort is treated: the column's former sort is over. So I clear it with ShowSortAt(SortFlags.None, -1) and return true only after that. If ApplySort fails, I return false and leave the sort indicator alone. I'd rather not work around this in the node-insertion path, because the stale sort state is the actual cause.

The test sorts column 1 descending and then groups by that same column through the menu. It checks three things. The node captions must be exactly "Name: apple,Name: fig,Name: pear", each value appearing once. The data rows must read "apple,apple,fig,pear". A further right-click must still log "opened 1", so the menu keeps working after grouping.